The delay transition rolls a new random delay between minDelay and maxDelay every time it is checked, so a long delay almost never holds. Actors leave the state much earlier than intended, skewed toward the short end. Each stay in a state should use one fixed random delay.

Right now, on the host, UpdateTransition assigns _tmpFlt a new Random.Range(minDelay, maxDelay) on every call. It then compares that value to Time.time minus _owner.ai.stateEnterTime. The check runs repeatedly while the actor sits in the state, so each call is a fresh chance to draw a low value. Even with a long maxDelay, the transition tends to fire early, and the spread of real delays is not uniform.

I want to roll once per entry into the state. The marker for a new entry is _owner.ai.stateEnterTime. I'll cache the last seen value in a new field, initialised to float.NaN so the first check always passes and the first call rolls a delay. When stateEnterTime changes, I re-roll. Otherwise I keep the current _tmpFlt. I'm not adding an explicit reset hook, because the state machine probably doesn't tell transitions when a state is entered, and this change stays inside the transition.

One edge case: if the state is re-entered with exactly the same stateEnterTime (the same frame), the cached delay is reused. That seems acceptable. Because the roll is cached per instance, whether several owners share one transition instance still needs a look. If they do, their cached delays would collide.

A test should check two things: repeated calls within one state stay put until the rolled delay passes, and re-entering the state produces a new roll.